Shared definitions in Melrevio.Common.Types now live on a static class rather than a namespace, so every file that imports them the old way fails to build. Many of those files also carry stale imports. The solution should build cleanly, and command packet handling should have test coverage.

This file brings in Melrevio.Common.Types with an ordinary namespace using. It also imports Melrevio.ARMForms.CZG2Controls, Melrevio.ARMForms.Schemes and Melrevio.ARMLib.Enums, which it probably no longer uses. Now that Types is probably a static class, the plain using is rejected by the compiler. I could prefix every member with Types., but that touches every use site in dozens of files. A using static directive keeps the current unqualified names working and is a one-line edit per file.

The risk with using static is ambiguity. Members pulled in that way can collide with same-named identifiers from Melrevio.CZGLib or the MnemoScheme namespaces, so I need to check that the build resolves each one. Before dropping the three unused imports I have to confirm that nothing in this file, including designer-style code, refers to them. The other files that import Types need the same edit.

A test should pin down the command packet. Serializing with PutModBusPacket.ToArray and reading back with FromByteArray must give the same fields, and Size must equal the byte length minus 4. Input one byte short should keep its header but leave Data empty. A bare 4-byte buffer should throw ARMException.